The waterfall cascade chart group factory still builds its group through the old Lightning-specific group type. The other factories are moving to the shared chart groups and layouts. This factory should produce the same 3D Cartesian group as its sibling factories, so waterfall plots render consistently.

Today, when IsApplicable confirms a WaterfallCascadePlot, this factory returns a LightningChartGroup closed over WaterfallCascadeChart and passes only the axisSystemGroup. That generic Lightning group is being retired. The other factories switch to the groups and layouts in ch.AlraBex.Lantaria.Client.Plot.Winform.Lightning: the spectrogram and the namespaced waterfall factory use the generic Cartesian3DChartGroup, the polar, shaft-centerline and orbit factories use named layouts, and the correlation factory uses LeftRightTrendChartGroup. Keeping this factory on the old type would leave waterfall charts on a different group than the rest.

Since the other waterfall factory switches to Cartesian3DChartGroup<WaterfallCascadeChart>, I use the same type here rather than inventing a separate layout. That also needs the new using directive. The constructor still takes just the axis system group, and the throw for non-applicable plots stays as it is. A test should check that an applicable plot yields a Cartesian3DChartGroup<WaterfallCascadeChart>, and that a non-waterfall plot still throws.